When a capture is saved through the save dialog, the image should be written in the file type the user picks there. That choice and the folder should be remembered for the next save. This matters so users get the format they asked for without picking it again each time.

With SaveModeIndex set to 1, SaveImageToFile probably asks where to save through a "Save As" dialog. I still need to check whether it encodes the bitmap in the format of the picked filter, and whether it writes SaveFilterIndex and LastSaveDir back to Settings.Default afterwards. The dialog seems to be a form inside the app, since the helper finds it in Application.OpenForms. So a test can drive it directly: fill in the path, choose the type combo by its 1-based filter index, and press Save.

The test should start from a stored filter index of 2 and have the user pick 4. That proves the new choice is used and saved, not just the old value kept. It should open the written file and compare RawFormat to ImageFormat.Jpeg, because a ".jpg" name alone says nothing about the bytes. Last, it should check that LastSaveDir becomes the chosen folder. The Preview accept path should get a matching test: it saves the cropped bitmap as PNG at the cropped size, then closes.